The online tests start the vendor server as a child process, and that server can stall partway through a test run. Its stdout is captured but probably never read. The tests should run reliably however much the vendor logs, and its output should stay visible for debugging.

OnlineTests launches vendor.exe through mono with UseShellExecute off and RedirectStandardOutput on. It then polls up to 50 times for the server to come up, and it kills the process on ProcessExit. Once stdout is redirected, the child writes into a pipe of limited size. If nothing drains vendor.StandardOutput, a chatty vendor eventually blocks on a write, and requests from the tests then hang or time out. I still need to confirm that nothing in the fixture reads that stream. As far as I can tell, nothing does, and the redirect also hides the vendor's log output.

I could keep the redirect and drain the stream asynchronously with an OutputDataReceived handler and BeginOutputReadLine. That adds plumbing for output nobody consumes. Dropping the redirect is simpler: the child inherits the test runner's stdout, so it can never block on a full pipe, and its messages show up in test logs. Before making the change, I need to check that no other code reads vendor.StandardOutput, because that access would throw once the redirect is gone. A useful test is one where the vendor logs heavily across many requests and the online tests still finish without stalling.